Recruiting a unit in the tavern with coins takes the price from the player's balance, but the coin counter on screen keeps showing the old amount until something else refreshes it. The displayed coins should update as soon as the purchase goes through, so players can see what they have left before their next recruit.

In RecruitCard, when willReduceCoins is set, the code calls BaseResourceManager.Instance.DeductCoins(_recruit.price) and then updates the collection and saves. Nothing tells the tavern UI that the balance changed, so the coin label stays stale. The fix I want is to refresh the tavern's coin label right after the deduction, inside the same willReduceCoins branch, through TavernPanel.UpdateCoinsLabel(). Recruits that cost no coins then leave the label alone. I still need to confirm that this static call behaves sensibly when no tavern panel is open.

To test this I use the scene builders in MenuScene. BuildTavern calls BuildMenu, which sets Kit.MainCamera().pixelHeight. Both take an optional _pixelHeight that defaults to 640, but callers probably never pass a different value. I still need to check every call site before dropping the parameter. If none pass one, I remove it from both builders and set 640 directly, so the tavern test does not depend on an unused option. The test should build the tavern, recruit a priced unit with coins, and check that the label shows the reduced balance. It should also check that a recruit which takes no coins leaves the label unchanged.